The export module code carries explicit casts that do nothing: it casts the new export document to object before raising the saved event, casts the list of export import modules to ArrayList in a loop, and casts the import result to XmlDocument. They make the code noisier and hide the real types. Please remove them across the modules without changing behaviour.

In this module, after VystupEXS.Parse produces newVyvoz, the code casts it to object before passing it as the sender of DocumentSavedOrClosed. The filter-building loop casts mc.ImportníModulyVyvoz to ArrayList, and the import path casts the return value of IImportModule.Importuj to XmlDocument. These casts add nothing. A foreach over the collection only needs it to be enumerable, and each element is still typed as IImportModule by the loop variable. Importuj probably already returns XmlDocument, and the sender parameter probably takes object, so the upcast happens on its own. I keep the indexed cast to IImportModule, because the indexer of an untyped collection returns object and the cast is needed there.

The other modules get the same treatment: fs.Close() without the Form cast, Show(base.mc.mainForm) without IWin32Window, the GridM property, the format rule builder, and the int casts around integer arithmetic in the base32 code. The main risk is overload resolution. If DocumentSavedOrClosed, ApplyFormatSettings or Show had an overload that the cast had been forcing, dropping the cast would quietly send the call elsewhere. I still need to check those signatures before removing the casts. Apart from a build, a test should confirm that importing a file through an import module still fills doc and that saving a copied export still raises the event with the new id.